The TypeJrn journal-type enum is numbered from 1, but the Journals screen and the integer journal codes are numbered from 0. Casting a stored code to TypeJrn yields the wrong journal type. Make TypeJrn use the same codes as the screen so one value means one journal type everywhere.

Today TypeJrn runs sequentially from A_Nouveaux = 1 through Autre = 11, in declaration order. Its doc comment says 0 is not valid. The integer constants in TorrizoConstante start at 0, and their comment warns that the two schemes must not be mixed. The Journals screen stores the position of the chosen entry in UnboundObjectDML.GetTypeJrnSet, from 0 to 6. A stored code therefore lands one member off, or on a wrong member, when treated as TypeJrn. Adding offset arithmetic at every conversion would keep the trap in place. Renumbering the enum to match the screen's positions removes it.

I assign explicit values: A_Nouveaux 0, Achats 1, Banques 2, Caisses 3, Cloture 4, OD 5, Ventes 6. The screen does not cover the rest. I place Biens at 7, and Stocks and Salaires follow implicitly at 8 and 9. Autre is set to 10, which keeps every value distinct. Declaration order no longer matches numeric order, so I spell out every member that does not follow Biens. I also update both doc comments, because 0 becomes a valid value (A_Nouveaux).

Anything that relied on the old numbering still needs a look. That includes checks that treat 0 as invalid, persisted values written under the old scheme, and the TorrizoConstante values. Those constants should equal the enum. A test should pin each member's integer value to the matching GetTypeJrnSet position and to its TorrizoConstante code.